Several test classes in the RenewKnife test suite each define their own private copy of the same two helpers. One turns a world point into a mouse position through the main camera. The other checks whether some literal text appears on the current screen. These copies drift and clutter every test file. Maintainers want one shared, documented way to aim the mouse at a world point and to check for on-screen text, available next to the existing screen helpers. The tests should keep behaving exactly as they do now. This matters because future input-driven tests should not have to copy the conversion yet again.

In this test class a private static S takes a Vector3 and calls Camera.main.WorldToScreenPoint. It keeps the x and y and drops the depth. Aim uses it to place the mouse, the frame-stepped drag loop uses it, the oscillating sweep around At(th) uses it, and the lock-ring drag computes its from and to endpoints with it. Another test class has an identical S with different parameter names. Two classes also carry the same private ShowsText lambda built on GameJob.Screen(). Nothing is wrong functionally. The duplication is the whole problem.

GameJob is the natural home because it already hosts Shows, Screen and Click, which every UI test leans on. I'll add a public static OnScreen there with the same body as S and a short doc comment. I'll also add a public ShowsText and make Shows delegate to it, so the Contains check lives in one place. Then S goes away and every call site here calls GameJob.OnScreen directly. I considered keeping S as a one-line forwarder to avoid touching call sites. That would still leave a local alias in each class, and a descriptive name reads better at the call site than a single letter. The other classes drop their private copies the same way.

The conversion still goes through Camera.main at call time, so a test that swaps or moves the camera sees the same behaviour as before. Discarding z is preserved too, so points behind the camera behave no differently than they do now. No new test is needed. The existing tests pin it down by moving, dragging and sweeping the mouse onto parts. I should still check that no other test file defines its own S or ShowsText that should be folded in.